Several small problems show up in the shared app settings class. First, reading the stored auth header throws when no header has been saved yet, for example on first launch or after logout, when it should just return nothing. Second, the clock and close (times) icons each use the other's colour resource, so they come out in the wrong colours. Third, when the setting that controls which login options are available changes, the forgot-password option is not refreshed along with the other login options. All three should behave consistently.

Both the `AuthHeader` property getter and the static `GetAuthHeader` read `Application.Current?.Properties["AuthHeader"]` with the indexer. The null-conditional only guards against a missing `Application.Current`. If the "AuthHeader" key was never stored, the dictionary indexer throws a `KeyNotFoundException` before `?.ToString()` runs. The doc comment promises null only when there is no current application, but callers probably expect null when there is no stored header either. I'll switch both to `TryGetValue`, returning null when the app is missing, the key is missing or the stored value is null. I'll also widen the summary to say so. I'm keeping the two copies in step rather than having one call the other, because the static form must work without an instance.

The colour problem is a plain swap. `ClockImageSource` pulls "TimesBg" and `TimesImageSource` pulls "ClockBg", and their doc comments describe the same wrong mapping. I'll make each one use its own resource and fix the comments to match. Both getters return a field oddly named `DisableLeftArrowFontAwesome`. That name is unclear, but I'll leave it alone for now, since changing it is outside this fix.

In the setter that already raises change notifications for "AllowMicrosoftLogin", "AllowSsoLogin" and "AllowIdentityServerLogin", "AllowForgotPassword" is missing. Bindings to it go stale when the login configuration changes, so I'll add that notification. It still needs a look that `AllowForgotPassword` really derives from the same backing value.

Tests should pin down several things. `GetAuthHeader` should return null with an empty Properties dictionary, return the value when one is set, and return null when the stored value is null. Each icon source should use its matching resource colour. Setting the login configuration should raise a PropertyChanged event for "AllowForgotPassword".